Closing the user master form, whether through the Exit button or after a successful save or update, tears it down with Dispose rather than closing it. The normal close sequence is skipped, so the FormClosing and FormClosed handlers never run. The form should close the standard way, matching the other forms in the application.

In frmUserMst, btnExit_Click calls Me.Dispose(). So do the save path, right after the save-confirmation message box, and the update path, right after the update message box. Dispose removes the form without raising FormClosing or FormClosed, so any cleanup or owner notification tied to those events is bypassed. Close goes through the regular lifecycle. For a form shown modelessly, that lifecycle also ends in disposal, so I don't lose resource release by switching. I'm replacing only the call and keeping the rest of each path as it is, including the message boxes.

Many other forms get the same swap. A few of them keep comments saying the form is "disposed" before returning home, and those comments probably need rewording. If this form is ever opened with ShowDialog, Close only hides it, so the caller has to dispose it, and I still need to check how it is opened. A test should confirm that Exit, save and update all raise FormClosed and that the form ends up closed.